The protocol message classes carry numbered names like ProtocolMessage9, ProtocolMessage10 and ProtocolMessage25. The only clue to what each one is sits in the wire name inside its Message attribute, such as "RpbGetReq". Request code and tests that use these classes are hard to read, review and extend, because the reader has to look up each number. Every message type should have a name that says what it is, and behaviour and wire bytes should stay the same.

Apart from already-named ones such as PingResponse, each message class today is a sealed class named ProtocolMessageN. Its real identity shows only in the attribute string, for example RpbGetReq, RpbGetResp, RpbPutReq or RpbDelResp. Callers such as GetRequest, SetRequest, RemoveRequest, MapReduceRequest and the Put helper refer to these numbers in field types, object initializers and the generic arguments to connection.atu, and ProtocolTests does the same. A pairing like atu<ProtocolMessage9, ProtocolMessage10> tells the reader nothing, so a request can be matched with the wrong response type without anyone noticing.

I am renaming every class after its attribute name: GetObjectRequest/GetObjectResponse, PutRequest/PutResponse, DeleteRequest/DeleteResponse, ListBuckets/ListKeys/GetBucket request and response, MapRedRequest/MapRedResponse, IndexRequest, and so on. I am not adding aliases or wrapper types. The classes are internal, so a clean rename is simpler than keeping both names. "Get" is already taken by the public GetRequest wrapper, so the message class becomes GetObjectRequest. I am leaving the Message attribute strings, field numbers and field names untouched, because those drive serialization and must not move.

Every reference has to change together, or the build breaks: request classes, the Put helper, the tests, and probably other files I still need to check for leftover ProtocolMessage names. In ProtocolTests only the type names change. The expected byte arrays stay exactly as they are. That is what proves the rename leaves the wire format alone, including the required qtype 0 still being written and an all-default MapRedResponse serializing to nothing.